Several command classes cast properties of the windows application object, such as its statistics form, layer control form and application form, back to the same type they already have. These redundant casts clutter the commands and hide how the forms are typed. They should go, with behaviour unchanged.

Right now the statistics and layer-control commands read `WindowsApplication.StatisticsForm` and `WindowsApplication.LayerControlForm` and apply an `as` cast to the concrete form type before checking for null. The workspace save-as command does the same for `ApplicationForm`, casting it to `IApplicationForm`. This only makes sense if those properties are typed more loosely. I believe they are now typed as `StatisticsForm`, `LayerControlForm` and `IApplicationForm`, though I still need to confirm each declaration. If so, the casts do nothing and only suggest that the object might be of some other type.

I am removing the casts and keeping the plain assignments. The existing null checks stay, so a missing form still leads to the same skipped branch as before. The only thing to watch is a property still declared as a base type. Removing the cast there would break compilation, so the build will catch it. A test just needs to show that each command still opens or toggles its form as before, and still does nothing when the form is null.